The styles part keeps its border entries in a collection whose type, `EnwList`, says nothing about what it holds. The type shows up in the `Borders` property, the backing field, the collecting and writing helpers, and the cell-format writer, so anyone reading how borders are gathered and written must trace it back to learn that it holds `ChartSettings` entries. The collection type should have a name that says what it contains. Reading and writing styles must behave exactly as before. The output XML and the round-trip of borders must not change.

Today `StylesPart` stores its borders in a field typed `EnwList`. It creates that field in the constructor and resets it in `ReadBorders`. It exposes it through the `Borders` property. During writing, `CollectBorders` walks `CellStyleFormats`, takes each format's `Brush` (a `ChartSettings`) and builds a fresh `EnwList` of used borders. That list then goes to `WriteBorders` and on to `WriteCellFormats`, which passes it into `CellFormat2.WriteXml` as its `brushes` parameter. The element type is plainly `ChartSettings`: `WriteBorders` even builds a default `ChartSettings` entry. Only the container's name is unclear, and that is all I want to fix.

I am going to rename the type to `ChartSettingsList`, following the pattern the code already uses for `BorderSettingsCollection` and the `BorderSettings` it holds. I keep the type's behaviour and only change its name. I considered swapping in a general-purpose collection. That would touch the indexing and lookup that `CellFormat2.WriteXml` probably relies on to resolve a brush to a border id, which is a riskier change for no gain. A pure rename keeps the shape of every call the same.

The places to update are the field, the property, the constructor, `ReadBorders`, `CollectBorders`, the local that holds its result during writing, and the parameters of `WriteBorders` and `WriteCellFormats`. The `brushes` parameter of `CellFormat2.WriteXml` has to follow, along with the type's own declaration. Any other code that refers to the old name still needs a look; a project-wide search should find it. I should also check that no other type already uses the new name. I should check whether anything finds the type by its name through reflection or serialization, though that is probably not the case for an internal collection.

Since nothing should change in behaviour, a test should pin down that writing a workbook produces the same styles XML as before. That covers the border entries, the border count, and the border ids referenced from cell formats. A second test should load a styles part with several borders, including an empty borders element, and save it again. It should check that `Borders` holds the same entries and that the written borders keep their order and indices. If the build compiles and these outputs match, the rename is complete.